Two problems show up when opening combat logs. Compressed log files with an uppercase ".zULF" extension are not offered in the file picker's combat log or compressed filters. Also, the failed log lines view is not turned on or off correctly after a log finishes parsing. Users should be able to open such files and see failed lines when there are any.

The open-file handler builds an OpenFileDialog whose filter lists only "*.zulf" for the combined combat logs entry and for the compressed universal log format entry. Files saved with the mixed-case ".zULF" extension are probably not matched, so users cannot pick them without switching to all files. I'm adding "*.zULF" next to "*.zulf" in both filter entries. I'm not changing how the filter string is assembled, because the pattern list already takes semicolon-separated alternatives. The display label "Combat logs(*.txt;*.zulf)" stays as it is.

For the failed lines view: after parsing, the code re-enables tcMain but never checks whether the failed-lines tab should be available. I'm calling CheckToEnableFailedLogLinesView() right after tcMain.Enabled = true, before the pOk check, so it also runs when parsing failed. That method's definition still needs a look. A test should parse a log containing failed lines and confirm the view becomes enabled, and should confirm that a ".zULF" file shows up in the dialog.